The deck builder's cost-curve chart code is hard to follow. It keeps its maximum count, per-slot bar width and per-card height step in variables called num1, num2 and num3. Anyone adjusting how the bars scale has to work out what each one means first. The locals should carry descriptive names, and the chart must draw exactly as it does today.

The method takes the largest entry in Values as a float. It computes a per-slot width, Width / Values.Length, or 0 when the array is empty. It then gets a per-card step, Height * 19 / 20 / max, or 0 when the max is not positive. Each child bar's sizeDelta.y becomes Height / 20 plus step times count, or exactly 0 for an empty slot. The comments already explain this. The opaque names are the only obstacle, so I'm renaming num1 to maxValue, num2 to barWidth and num3 to heightPerCard. Restructuring the loop or pulling out helpers would be more than a readability pass needs. The other cleanups in this batch are pure renames too.

barWidth is computed but never read in this method, which is easy to overlook. I'll keep it and not drop it, so nothing changes besides names. Every expression keeps its operator order, so the float results should be identical. The comment's worked example (Height 100, max 4, count 2 gives 52.5) is still a good check. An all-zero or empty Values should still produce no bar heights above zero.